Only the entity collection can batch list changes into a single Reset. Other lists built on the shared base list in Elvezo.ComponentModel still raise ListChanged for every item during bulk edits, which floods bound controls. The batching should live on the base list so that every derived list gets it.

Today the base list's OnListChanged raises ListChanged whenever there are subscribers. EntityCollection in Ralnevio.Jacar.Entity adds its own batching. It keeps a non-serialized _updateCount, exposes BeginUpdate/EndUpdate, and overrides OnListChanged to drop events while the count is non-zero. EndUpdate raises one Reset with index -1 once the outermost bracket closes. No other subclass has this, so I am moving the counter, the two methods and the guard into the base class and removing them from EntityCollection. The semantics stay identical, so existing callers of the entity collection keep working. I am not adding a virtual hook per subclass, because then each derived list would have to reimplement the same bookkeeping.

The counter stays [NonSerialized] so a deserialized list does not come back stuck in update mode. EndUpdate without a matching BeginUpdate does nothing because of the _updateCount > 0 check. Nested brackets emit only one Reset. Other subclasses that override OnListChanged probably still need a look so they call base and respect the guard. Tests should cover three cases: no events inside a bracket, exactly one Reset after the outermost EndUpdate, and no event or negative count from an unbalanced EndUpdate.